When an ability has more than one non-mana cost, such as discarding cards plus sacrificing a gem or paying life, its card text runs the cost descriptions together with no ", " between them. Each cost after the first should be separated by a comma and a space, so the cost text on cards and tooltips reads correctly. This applies to every combination of these costs.

The cost description is assembled in strbCost, and each cost block follows the same pattern. It appends ", " if bCostNone is false, and then appends its localized fragment: Discard1Desc/DiscardNDesc, Sac1GemDesc/SacNGemDesc, CreatureLifeCostDesc, PlayerLifeCostDesc, SacrificeSelf, or SacACreature/SacNCreatures. The discard, gem, creature-life, player-life, sacrifice-self and sacrifice-creature blocks never clear bCostNone after appending. So if an ability's first or only costs come from these blocks, the flag stays true and the next fragment is glued directly onto the previous one. The separator only appears correctly when something before these blocks has already set the flag, probably the mana part earlier in the method. I still need to confirm that.

The fix is to set bCostNone = false at the end of each of these blocks, so every appended fragment counts as "something written". I prefer this to checking strbCost.Length. The flag is probably also read afterward by the zero-mana glyph logic noted in the comment, so keeping it accurate matters beyond the separator. I'll confirm that a cost from these blocks alone does not still produce the zero-mana glyph. Tests should cover a single non-mana cost with no leading comma, two or more non-mana costs joined by ", ", mana plus non-mana costs, and the no-cost case still showing the glyph.